Pies should be set up in the level data, like the other board obstacles, not through a data class inside the pie itself. Their behaviour also needs to match the design. A ready pie should be served once and then leave the board during that move's fill, freeing its cells. Today a pie can have several servings and come back empty after each one.

Tapping a pie that isn't ready should give visible feedback until the move ends, without costing a move. A tap on any cell the pie covers should reach the pie.

Right now a pie is built from its own nested Data class, which holds the rectangle corners, the slice count and a serving count. The constructor sets servingsLeft from m_Servings, with a floor of 1. Click() takes no arguments and does nothing unless the pie is ready. Serving decrements servingsLeft. After the move, TryReset brings back a served pie with servings left: it clears served and sets slices to zero. TryDestroy only removes the pie once servingsLeft reaches zero. A tap on an unready pie just returns false and leaves no trace. Nothing on the board spots records which pie covers them, so the tap code has no simple way to get from the tapped cell to its pie.

The design has changed. Each pie is served exactly once, and obstacle setup now comes from the level's own data types. Ice blocks and path followers are being moved onto PuzzleLevel types in the same way. So the nested Data class goes away, and the pie takes its data from the level. The slice count is still read from m_Slices and the corners from m_TopLeft and m_BottomRight, and they still go through CRPair. The serving count and servingsLeft are dropped completely. I could keep servings and just default them to one, but then TryReset would keep a refill path that no level uses anymore. It is cleaner for TryDestroy to take any served pie that isn't already destroyed.

That frees TryReset for the new job: the unready-tap feedback. A tap on an unready pie sets a shaking flag and still returns false, so it is not a move. TryReset clears the flag after the move and returns true only when it actually cleared something. I'm keeping the same post-move hook rather than adding a new one, because whatever already calls TryReset at the end of a move should pick this up with no extra wiring. That call site still needs a look to confirm it runs even when the tap produced no move. If it only runs after real moves, a shaking pie would keep shaking until the next real move. The view needs to react to the flag as well.

For routing taps, AddToBoard will mark each covered spot with the pie while it is already looping over the cells to clear pieces. TryDestroy will walk the pie's cells and unmark them, but only spots that still point at this pie, so an unrelated assignment is never wiped. The tap entry point becomes Clicked and takes the tapped BoardSpot, so the caller can find the pie from the spot and pass it in. BoardSpot needs the new pie field, and the puzzle's tap handling must call Clicked through it. Anything that read servingsLeft or passed servings in level data will need updating.

Edge cases:
- A second tap on a shaking pie just leaves it shaking.
- A tap on a served or destroyed pie returns false before the readiness check, so it neither shakes nor serves.
- Serving still raises PieEvent destroyed and blasts the surrounding spots as before.
- Once TryDestroy runs, its cells stop pointing at the pie, so later taps there go to the pieces again.

A test should check that tapping an unready pie costs no move, and that the pie is shaking until TryReset runs and not after. It should check that tapping a ready pie counts as a move, counts toward the pie objective, and removes the pie during the fill. After that, its cells should no longer reference the pie and should hold pieces again. It should also check that a served pie never comes back with its slices reset.